The copy feature in the FolderMagic form has misspelled identifiers. The counter of copied folders is named `copy_folfer_count`, and the relative path computed for each folder and file is stored in a local named `folder_to_subfix`. Other parts of the project carry similar misspellings and vague names. These typos make the code harder to search and read, and they invite the same mistakes elsewhere. The names in the copy code should be spelled correctly. Copying must behave exactly as before, including the HTML summary that reports how many folders, files and bytes were copied.

The copy code keeps a private auto-property `copy_folfer_count` beside `copy_file_count` and `copy_file_length`. The run routine resets it to zero before copying. The folder-copy helper increments it once the target directory exists or has been created. At the end it is printed into `copy_history` as the "HAVE … FOLDERS COPIED." line. Both the folder helper and the file helper work out the path relative to the source root. They take the substring after `rootFrom.TrimEnd('\\', '/')` plus one character and strip a leading backslash. Then they combine the result with `rootTo`, using a local called `folder_to_subfix`. "subfix" is a misspelling of "suffix", and "folfer" is a misspelling of "folder".

Nothing is broken in behaviour. The cost is readability: searching for "folder_count" misses this property. So the fix is a pure rename: `copy_folfer_count` becomes `copy_folder_count` and `folder_to_subfix` becomes `folder_to_suffix`. I considered going further. The two helpers duplicate the same relative-path logic, which invites pulling it into a shared method. That would change structure rather than just names, and I want this pass to be reviewable as rename-only. So I leave the duplication alone. The same goes for the way the path is trimmed. It strips a leading `\\` but not `/`, and that quirk stays exactly as it is.

The property is private, so every reference should sit in this class: the declaration, the reset, the increment and the history line. I still need to check the rest of the file for any other use of the old name that the compiler would flag. The locals are method-scoped in each helper, so they rename independently. The same cleanup runs in other files. `arhieveFolder` becomes `archiveFolder` in the archive code. The throwaway `ff`, `api`, `name` and `name1` variables around `TraversalQuene` become `traversal`, `item` and `fileItem`. `InfoLite`'s public `IsaDirectory` and `IsaFile` become `DirectoryInfo` and `FileInfo`. Because those two are public, every caller has to move with them, and I should grep the project for any remaining `.IsaFile` or `.IsaDirectory`. I notice the class name `TraversalQuene` is also misspelled. I leave it as it is for now, since renaming a type has a wider reach.

No new test is strictly needed, because a successful build proves the rename is complete. A sensible check is to copy a small tree with nested folders. The reported folder, file and byte counts in the HTML summary should be the same as before, and the target paths should match the source layout under `rootTo`.